The scheduled item that CapacityTracker sets up for its allocation event is configured through property assignment for IsActive and Handler. That assignment form is going away across the project, so this call site needs to use the call-style form every other scheduled-item user is moving to. Otherwise it will not build.

In the constructor, CapacityTracker obtains allocationEvent from the run-space context and then assigns IsActive = false and Handler = a BreakpointHandler wrapping OnAllocationEvent. The intent is an item that starts inactive and fires OnAllocationEvent only once it is scheduled. Other users of scheduled items, including TransferNode, the storage and facility classes and the stock requirement, are moving to the same pair of calls, IsActive(false) and Handler(...), with DueTime(...) for due times. So this constructor has to follow, or it will probably stop compiling.

I keep the behaviour exactly as it is. The item still starts inactive, keeps the same handler, and is set up in the same order. I could leave a temporary property shim on the scheduled-item type, but that would keep two ways to configure the item, so I convert every caller instead. I still need to check the rest of this class for other assignments to allocationEvent, especially DueTime. A build, plus a test that the allocation event stays inactive until it is scheduled and then calls OnAllocationEvent, should confirm nothing changed.